The frozen-assets editing form refers to asset kinds through enum members whose names say nothing about what they mean. The stock-type "not set" value has the same problem. The shared enumerations have now been renamed so that each member names its kind of property, and this view model must follow. It also still has to build against them. The form's behaviour must not change. That covers which fields are shown, which are read-only, which are cleared on a kind switch, which validation errors appear, and when account and client selection is allowed. The point is readability and a clean build, not new behaviour.

Today this view model branches on FrozenAssetsType in many places. These are the validation in the property check, the SelectedAssetsType setter, the visibility flags (IsAccountNumberReadOnly, IsAccountVisible, IsClientVisible, IsSumParamsVisible, IsStocksParamsVisible), and the two can-execute methods for account and client selection. Every branch uses names like DepositSum, CommonDomainValue, getCheckValue or SecurityPropertyValue. A reader cannot tell from those which kind of property is meant, and getCheckValue does not even follow the casing of the others. The enumerations have been renamed upstream, so this file no longer compiles as it stands.

Each old name has to map to exactly one new name. UndefinedValue becomes NotSet, for both FrozenAssetsType and FrozenStocksType. StocksParams becomes Stocks and SecurityPropertyValue becomes SafeCell. DepositSum becomes Cashless, AccountRest becomes Cash and OtherCurrencyValue becomes ElectronicAssets. CommonDomainValue becomes PreciousMetals and getCheckValue becomes Other. I will substitute these one for one and keep every condition's shape. That means the same operators, the same groupings, and the negation in SetClientCommandCanExecute, which still excludes the not-set kind.

One alternative would be to merge the repeated groups into helper predicates. Examples are the "account comes from selection" trio and the "sum applies" trio. That is tempting, because the Cashless/PreciousMetals/Other group appears in IsAccountNumberReadOnly, SetAccountCommandCanExecute and SetClientCommandCanExecute. But it mixes a rename with a restructuring and makes the behaviour harder to compare. I will keep this a pure rename and leave any consolidation for later.

The main edge case is persistence. The setter writes the value straight into Oes.FreezeAssetsInfo.AssetsType, so stored data depends on the numeric values and not on the names. I still need to confirm that the enum declaration keeps the same underlying numbers, or saved records would reload as different kinds. The setter's clearing rules must also survive intact. The account number is emptied for stocks and safe cell. Both sums are nulled for stocks, precious metals, other and safe cell. The stock price totals are cleared for everything except stocks. In the sum check, a zero amount still counts as unset.

The same renaming touches other view models. One compares against OesMemberType.NotSet, NaturalEntrepreneur and UnknownTypeMember, and the natural-client type check now casts RObjectStandardTypes.NaturalClient to long. The comments there still mention the "Error" and "SinglebusinessNatural" selections, and a comment in this file speaks of "an undefined kind". Those comments could be updated to the new names. Any XAML bindings or converters that name these members as strings still need a check, because the compiler will not catch them.

A test should walk every FrozenAssetsType value through the view model. For each value it should assert the five visibility flags, whether setting the kind clears the account and sums, and which errors the property check reports. That includes the required kind, account, sum and stock type. It should also cover both can-execute methods in edit and new modes. The expected results should be written from the behaviour before the rename, so that any mismapped member shows up as a failure.